The link game's countdown label shows only the seconds part of the remaining time. Once the limit is a minute or more, it reads wrong: 90 seconds shows as "30s". If the remaining time drops below zero, the text breaks. The label should show the true total seconds and never go below zero.

Both the opening text in ReadyTalk and the per-second update in taskDict_ build the label the same way. They turn a TimeSpan into its default string and take everything from index 6 on. That only works while the default form is exactly "hh:mm:ss". Minutes and hours get thrown away, so 90 seconds becomes "30". A day or more adds a "d." prefix and shifts the indices. The running value is gameTimeLength_ minus totalTime_, which can probably go negative near the end. A negative span starts with "-", so the slice comes out as ":05" or similar.

I could switch to a custom TimeSpan format string, but the label wants a plain number of seconds plus the "s" suffix. So I'll take (int)time.TotalSeconds and clamp it with Mathf.Max(0, …). That handles all cases and needs no format string. One visible difference: the old text kept a leading zero ("05s"), and the new one shows "5s". A test should check that 90 gives "90s", 5 gives "5s", and a negative remaining time gives "0s".